When the manager swaps out the active utility, tears it down, or re-applies its enabled state, the utility reacts as if the player had toggled it directly. These system-driven state changes should skip the reactions meant for a deliberate toggle, so switching utilities behaves quietly and predictably.

Today UtilityManager calls currentUtility.Disable() before destroying the old utility on a switch, calls Disable() again during its own teardown, and calls Enable() when syncing the stored isEnabled flag. Utility has no way to tell these manager-driven calls apart from a direct user toggle, so whatever it does on a real toggle probably runs here too, even on an object about to be destroyed. I plan to give Utility.Enable and Disable a boolean parameter that says whether this is a direct user action. The manager's three calls pass false. I prefer this to a separate set of silent methods or a flag on the manager, because it keeps a single entry point and makes every caller decide explicitly.

Every other caller of Enable and Disable, and every Utility subclass that overrides them, has to be updated to the new signature. I still need to check which call sites are genuine user toggles and should pass true. The else branch of the isEnabled sync also needs a look to confirm it follows the same rule. A test should check that switching and destroying utilities through the manager does not trigger the user-toggle behaviour, and that a direct toggle still does.